The TCP/IP advanced settings dialog is still entirely in Persian and laid out right-to-left. Its title, field labels, checkbox and OK/Cancel buttons show Persian text, and labels sit to the right of their inputs. English-speaking users of the hardware manager cannot read it, and it no longer matches the other dialogs being moved to English. It should read in English, with a normal left-to-right layout: labels on the left, inputs on the right, OK before Cancel. Port number, module type, login and password must behave exactly as before.

Today the designer code for FrmCIpAdvancedSettings sets RightToLeft.Yes on the form. All captions are Persian: the title, the labels for port number, network module, user name and password, the "password protected" checkbox, and the OK and Cancel buttons. The layout is mirrored by hand. Labels sit at x=200 and inputs at x=20. OK is at 250 and Cancel at 150, so OK is the rightmost button. Because the form's RightToLeft is inherited, numPortNumber, cmbModuleType, txtLogin and txtPassword each set RightToLeft.No so their numeric, ASCII and password content is not reversed.

The problem is not behaviour but presentation. The dialog is written for a right-to-left Persian reader, and the application is moving to English. The QR registration, date/time and serial settings dialogs are getting the same treatment. Translating the strings alone would leave English text right-aligned, and labels would stay to the right of their fields, which looks wrong. So the RTL setting and the mirrored coordinates have to change together with the text.

I can see two ways to do this. One keeps RightToLeft.Yes and adds per-culture resources. The other drops RTL and writes English directly into InitializeComponent. The form already sets every caption inline and has no localization setup, and the sibling dialogs are being converted the same direct way. A resource-based scheme would be a larger design change than this task asks for, so I will remove the form's RightToLeft, translate the strings in place, and mirror the positions. With the form no longer right-to-left, the RightToLeft.No overrides on the four inputs become redundant and can go.

For the geometry, each label is 140 wide and moves to x=20, so it ends at 160. Each 160-wide input moves to x=180, so it ends at 340. The right edge stays where it was and the column gap is the same. Row y values stay put. For the buttons, OK moves to 20 and Cancel to 120, both 90 wide, which puts OK first as English users expect. TabIndex values do not change, so tab order still runs from port number through to Cancel. AcceptButton stays btnOk, and the DialogResult settings stay the same. chkIsProtected keeps its size of 320 and its CheckedChanged handler. I still need to check its location, because with RTL gone its box moves to the left side. The value limits on numPortNumber (1 to 65535, default 1001) and the PasswordChar stay the same.

There are a few things outside this designer block. cmbModuleType's items are probably filled in code-behind and may be Persian. Any message boxes or validation text in the form's code may also still be Persian. Both need a look so the dialog is not half-translated. I should also confirm that no code-behind sets RightToLeft or relies on the mirrored coordinates.

For testing, open the dialog and check that every caption is English and the title reads "TCP/IP advanced settings". Labels should be left of their inputs and aligned in one column, with nothing overlapping or clipped at the 140-pixel label width ("Module is password protected" has the full 320 width). OK should come before Cancel. Enter should trigger OK and Escape should cancel. Toggling the checkbox should still enable or disable the login and password fields. Values entered should round-trip exactly as they did before.